The ESU Platform 2 stations cannot drive a locomotive yet. They need to set speed and direction the same way the Soldera smart programmer does. Every station has to agree on what counts as backward, so that all the backward direction names act the same.

The Soldera smart programmer's SetSpeed decides "backward" by itself. It checks speed.Direction against Backward, BACKWARD, backward, Backwards, Reverse, Down and AnyRuckwarts, then sends DRIVE with 0 for backward and 1 otherwise. The ESU Platform 2 base now needs the same judgement for its dir[] flag. There backward is 1, the opposite encoding. Copying the seven-way comparison into a second station invites drift the next time a direction name is added. So I am moving the check onto Speed as a read-only IsBackward property, next to Direction.

This station then only maps that boolean to its own encoding: 0 for backward, 1 for forward. The DRIVE line keeps its format, address, step and the same set of backward names. So its output should not change for any direction value.

A test should pin down that each of the seven names gives IsBackward true and that a forward value gives false. It should also check that DRIVE still carries 0 for backward and 1 for forward. The ESU station should get the inverted dir value for the same Speed.